The KeeperGunner enemy prefab is missing the "Eye" child object that its logic expects as its fourth child. When the gunner takes enough damage and dies, its death sequence probably can't run to completion, so the enemy never deactivates. The prefab should supply that child so gunners can be killed and removed properly.

Right now the prefab setup calls Enemy<KeeperGunnerLogic>(1f, 1.5f, true, true, true, mat: MAT.HIDE) and adds nothing beneath it. KeeperGunnerLogic, around line 536, reaches for its fourth child, which it treats as an eye. In the prefab that slot doesn't exist, so the logic probably fails when it gets that far, most likely along the death path. The simplest fix matches what the security cam already does: wrap the Enemy call's gameObject in Make("Eye", ..., null, null, 0.25f, 1.15f) so the child is placed relative to the body. I'll add a comment that points at the index dependency, because this only works if Enemy's own children come first and "Eye" ends up fourth. That ordering still needs a look.

For the test, I'm extending the existing patrol test. The gunner should patrol first. Then repeated gale combos should bring it down: the two combos do 35 and 10, which is more than its 40 hp. After that, the gunner's gameObject should be inactive, which proves its death ran all the way to the end.